The coin-info readers can't find CoinInfo.db when the program runs anywhere but Windows. They build the database folder with a backslash, which Linux and Mono do not treat as a separator. Every reader in the project has this problem, including the gold readers and the quarter and half-dollar readers. The gold readers also stop at the Liberty Head No Motto eagle. There is no way to list the With Motto and Indian Head eagles or the Liberty Head and Saint-Gaudens double eagles. Those series should be listable like the others, and the database should be found on every platform.

Each gold reader works the same way. It joins "RequiredByMe\\DBs" with "CoinInfo.db", anchors the result on AppDomain.CurrentDomain.BaseDirectory, and opens its own SqliteConnection. It runs a "SELECT * FROM <table>" against a table named in the method. It then copies twenty named columns into a DbCoinInfoVar per row, from Year, Mint and MintLocation through GradeMS and GradePF, and returns the list. GoldFourDollar carries the doc comment. The others say they repeat that body and differ only in the table. The last series covered is GoldEagleLibertyHeadNoMotto, so later eagles and both double-eagle series have no reader.

The path problem comes from the embedded backslash. On Windows it is a separator. On Linux it is an ordinary filename character, so the relative part names a single folder literally called "RequiredByMe\DBs" under the base directory. That folder is not there, so the open probably fails or lands somewhere unexpected rather than on the shipped database. The comment in the half-dollar readers notes that Microsoft.Data.Sqlite quietly creates an empty file where none exists. A wrong path can therefore surface late, as a missing-table error at query time, not at open. A forward slash is accepted as a separator by both Windows and Linux, so I'll write "RequiredByMe/DBs" in every copy. I'll also change the comment on GoldFourDollar, which currently justifies the backslash by the Windows Forms host.

The same literal exists in the quarter and half-dollar readers, and probably in further reader files. They all need the identical edit or some lists will still break off Windows. I'll search the whole project for the backslash form rather than trust that I've found every copy.

For the missing series, I'll add GoldEagleLibertyHeadWithMotto, GoldEagleIndianHead, GoldDoubleEagleLibertyHead and GoldDoubleEagleSaintGaudens. Each follows the existing shape exactly. The doc comment already admits that a path or mapping change must be made in every copy, and collapsing them into one table-parameterised helper is the obvious alternative. I'm not doing that here. It would touch every existing reader and whatever calls them, and mixing a refactor with a portability fix and new data makes each harder to check. With four more copies, the counts in the GoldFourDollar comment must change: eight others become twelve, and nine become thirteen.

The table names are the edge case I most need to check. GoldHalfEagleLibertyHeadWithMotto reads a table named GoldHalfEagleLibertyHeadMotto, without "With". The new eagle reader queries GoldEagleLibertyHeadWithMotto, and I must confirm against CoinInfo.db that this is the real name. The same goes for the Indian Head and both double-eagle tables. I also need those tables to carry all twenty columns the mapping reads, Variation included, because a missing column throws on the indexer. The forms that pick a reader by coin type will probably need wiring for the new series too.

A test should run from the test assembly's base directory with the shipped RequiredByMe/DBs/CoinInfo.db, as the test helper's Root suggests. It should call each new reader and assert that it returns rows rather than throwing. It should also check that an existing reader such as GoldFourDollar still returns rows, which pins the forward-slash path. Ideally it spot-checks one mapped field, such as Year, against a value read directly from the table. Running that on Linux is what actually proves the separator fix.